The login DTO still encrypts the returned connection string through the old Criptografia library, which the service is moving away from. Successful logins should encrypt the connection with the project's own web encryption, matching how access tokens are encrypted, so that old dependency can be dropped.

Today LoginSistema.Concluido is the only factory that fills Liberacao, and it stores Criptografia.EncriptarWeb(stConexao) in Conexao. Its summary comment also names that method. Funcoes.EncriptarToken calls the same routine on the token and connection joined by a hyphen. As long as either call remains, the using directives for Sistema.Funcoes.Criptografia and Brisania.Helper cannot be removed.

I am switching both call sites to CriptografiaBrisaniaWeb.Encriptar, taking one string as before, and updating the comment so it names the new routine. I am not wrapping the old call in a shim, because the goal is to drop that dependency entirely. The main risk is ciphertext compatibility: whatever decrypts Conexao and the token still needs a check to confirm it uses the matching decryption. A test should confirm that Concluido puts the new routine's output in Liberacao.Conexao, that this value decrypts back to stConexao, and that UserId and Login are passed through unchanged.